The sample program only prints the Kirifuji Captain skin's name and which material and shader each renderer wears. It does not show what wearing the skin actually does: graft extra bones and parts, such as the back hair with its collider, onto the Captain's armature, in the lobby and on a spawned body. I want the sample to show that, so anyone running it can see the additions are attached and wired into the Captain renderer in both places.

Today the program starts the host, fixes up the body and display prefabs, finds the skin for CaptainBody, and prints its name token and the material and shader of each renderer that has a default material. Nothing in it puts the skin on a model. The tests cover the lobby display through Host.ShowInLobby, but there is no way to get an in-game body wearing a skin. So I need a Spawn helper on Host. It instantiates BodyPrefab, sets skinIndex, and runs two frames: in the first the body applies its skin, and in the second the added parts start and splice their bones into the renderer.

In the program I first print the bone count of the prefab's SkinnedMeshRenderer, so there is a baseline. Then, for both the lobby model and the spawned body's model transform, I list each InsertBones component and the bone it sits under. I pass true to GetComponentsInChildren so inactive parts are found too. I print the new bone count of the "Captain" renderer, the bone that now follows each afterPath bone, and how many colliders the hairback DynamicBone has. One weak spot: if afterPath is missing from the bone array, IndexOf returns -1 and the printout silently names bone 0. That is acceptable for a demo, but the test should be stricter.

The test should pin down four things. The parents are thigh.l, thigh.r, head and chest, in that order. Every skinned renderer has the armature count plus 218 bones. Each insert's newBones follow its afterPath bone directly, and the first new bone is the insert's own transform. The hairback's only collider is the one on chest/ChestAdditions. It should also check that the default skin spawns no additions.